Device token registration for remote notifications runs in the background as a fire-and-forget task. If the GCM registration call or the backend registration fails, nobody finds out. The failure should reach the app's error handling so it gets reported, without making callers wait on registration.

Right now the registration method starts a Task.Run that calls GoogleCloudMessaging.GetInstance(...).Register with NotificationConfig.SenderId, then awaits DeviceTokenRegistrationService().Register(token). Nobody keeps or awaits the returned task, so any exception from the network call or the backend ends up as a faulted task that no one observes. The comment says this outright. I want to keep it off the caller's thread and still not awaited, because Register blocks on the network. So I won't make callers await it. Instead I'll hand the task to ActionExecutor.ExecuteTask from the Domain namespace, which presumably already routes failures of the tasks it is given to the app's error handler. That needs a `using Domain` and an updated comment.

The early-return path above the call stays as it is. I still need to check how ExecuteTask handles the faulted task, in particular whether it swallows the exception after reporting it and which thread the handler runs on. A test should make registration throw and assert that the error handler receives the exception while the calling method still returns at once.